In CloneObj, the names `obj` and `o` make it hard to tell the original transform from the new copy, especially next to lines that mix `obj.localPosition` and `o.transform.localPosition`. The names should say which is the source and which is the clone, with behaviour unchanged.

CloneObj instantiates the source's gameObject with its local position and rotation, then assigns the clone's parent to the source's parent. After that it reapplies localPosition, localRotation and localScale, because setting transform.parent keeps the world transform. The logic is fine. The trouble is that the parameter is called `obj` and the result `o`, so each of those four assignments makes the reader stop and work out which side is which. I'm renaming the parameter to `source` and the local to `clone`, and updating the summary comment to match. The signature's type and position stay the same, so positional callers are unaffected. Callers using named arguments, if any exist, probably need a check.

I'm keeping the parent-then-reapply sequence rather than switching to another Instantiate overload. That would be a behaviour change, not a rename. The returned GameObject, its "(Clone)" name, and the copied local values stay exactly as they are. Because this is a pure rename, there is nothing new for a test to pin down. An existing check should still show that the clone shares the parent and the local position, rotation and scale of the source.